The scenario name label on the main form's top toolbar gets its left margin from maxUndo, a value unrelated to layout, so the label's horizontal position depends on it. The label should sit at a fixed 300-pixel left margin so the toolbar layout is predictable.

In InitializeComponent the scenarioNameLabel margin is built as new Padding(maxUndo, 0, 0, 0). Its right, top and bottom margins are zero. The doc comment even says the left margin comes from maxUndo. That ties the label's placement to an undo-related setting. Any change to maxUndo would shift the label, and a form designer generally expects a literal there. I'll use a literal 300 for the left margin, keep the other sides at zero and keep the 10-pixel left padding. I'll update the summary comment to match.

Other code reads the label's bounds. A frame gets centered under scenarioNameLabel on screen and is clamped against the input/output panel's right edge plus 20. That clamp computation is being adjusted separately to go through panel1, so the placement probably still needs a check. A test or manual check should confirm the label's Margin.Left is 300 regardless of maxUndo.